The garage controller class carries the name GarageController2. The suffix suggests an older version exists, but none does, which confuses anyone reading or wiring dependencies. The class should go by the plain name GarageController everywhere it is declared, bound or injected, with behaviour unchanged.

BuildModeGuard keeps a private buildRecovery field and an injected BuildRecovery property, both typed as GarageController2. The container binds that concrete type with BindSelf in MainLevel. Many other classes inject the same type: TransactionService, FrameworkStartup, SaveController, GarageSlotController, RobotShopController and others. The fix is a plain rename of the class and its constructor. Every field, property and binding that names it has to follow, or the build breaks. I could add an alias or a thin subclass, but that would keep both names alive and defeat the cleanup.

The property and field names stay as they are, and so does the Svelto Inject attribute. Only the type changes, so injection still resolves through the BindSelf registration. GarageController3 already exists under a similar name. Its relationship to the renamed class is probably worth a look, but I am leaving it alone. No new test is needed. A compile together with a check that the container still resolves every injected GarageController property at startup covers the change.